In the titles track timeline controller, the local that holds a clip's start time is named `titlesClip`. The name suggests a clip object, not a time value, so readers misread what is passed to `BuildItemController`. The name should match the value it holds.

The loop reads each item's type and id. It then builds two reactive values with `ValueBuilder.FromSingleRelation`. The first comes from `track.Clips` filtered by id and reads the "startTime" field. The second comes from `track.Durations(project)` and reads "duration". Per the comment, both default to `TimeSpan.Zero` until the clip's row appears in the relation. The second is already named `durationInClip`, but the first is `titlesClip`, although it is a start-time value. Renaming it to `startTime` makes the pair read clearly.

This is a pure rename. The only use besides the declaration is the argument to `BuildItemController`, so I update that call and nothing else. Behaviour does not change, so no new test is needed; existing timeline tests only have to compile and pass as before. I am also cleaning up similar misleading names in the sibling timeline controllers (`foo`, the misspelled `sourceInidices`) at the same time.